When slot links are re-enabled after being cleared, the next update creates a fresh link but leaves the old link object in place. This gives duplicate links in the links panel. Re-creating a link should replace the leftover one, so only a single link shows per dependency.

Right now the update loop checks `slotDependency.linkCreated`. When the flag is false, it instantiates `linkPrefabReference` under `linksParentReference` and places the new link at the midpoint of the two slots. `EnableActivation` clears the flag so that links get rebuilt. A saved scene can also hold a dependency with the flag cleared while `linkInstanceFillerImage` still points at the old link's filler. In both cases nothing removes the previous link, so the old object stays next to the new one.

I'll remove the old link just before instantiating, but only when `linkInstanceFillerImage` is non-null. The filler is a child of the link root, so I destroy `fillerImage.gameObject.transform.parent.gameObject`. That depends on this hierarchy, which I should check against the prefab. I use DestroyImmediate because this is edit-mode code, where deferred Destroy would not run. A null filler, the first time a link is made, skips the removal. I'll update the `EnableActivation` doc to say that links are replaced. The test fixture should hold an old link whose filler is referenced by the dependency, and the test should assert that the old link is removed while the new "Kick depends by QuickAttack" link still appears.